The save-data debug dump in SaveSystemSettings prints headers such as "Get Missions/n---" with a literal "/n" instead of a line break. The section headers for missions, skins and misc should show the title and the dashed separator on separate lines, so the log is readable.

The debug routine in SaveSystemSettings logs the mission and skin counts. It then prints three section headers, "Get Missions", "Get Skins" and "Get Misc", each followed by a row of dashes, before looping over MissionProgressDatas and SkinProgressData and printing TotalStars. Each header is written with "/n" where the intent was clearly the newline escape "\n". A forward slash is not an escape in C#, so the console shows the two characters "/n" and the dashes on the same line as the title. The fix is to swap the slash for a backslash in all three strings.

I could instead split each header into two Debug.Log calls. But a single call with a newline keeps the title and its separator in one console entry, which suits Unity's log view. I should also search other files for the same "/n" typo. A quick check is to run the dump once and see that each header spans two lines.